On a local machine, the inactive-account password reset does not respect the users file the way a domain run does. Each run can give a new password to an account that earlier runs already handled, and to accounts that are disabled. A successful local reset is also not recorded in the users file, so the next run treats the account as new again. Local runs should behave like domain runs: accounts listed in the users file, or disabled, keep their passwords, and every successful reset is recorded so that later runs skip that account.

For a local machine, CollectLocalUsers does more than gather accounts. It queries WMI and acts on each account as it goes. When bPasswAccts is set and lastLogonDT is older than nDayExpPeriodPasswAccts days, it sets a random password if WMI reports PasswordChangeable. The only conditions are bPasswAccts, the logon age and PasswordChangeable. Later, Run calls ReadUsersFileInUsersHash in the "Performing actions" phase. There it checks htUsersFile, Enabled and AccType before resetting passwords. For a local machine, that phase only rebuilds report text from the bNPasswAccts flag set during collection.

This order is the cause of the problem. For local machines, the users file is read only after every account has been acted on, so the ContainsKey check comes too late to prevent anything. The domain path records a successful reset in htUsersFile. The local report path sets only strSetNewPassword, so nothing ends up in the file for local resets. Each run therefore resets the same accounts again, including disabled ones.

My fix is to read the users file at the start of CollectLocalUsers, before the ManagementScope is opened and before any account is touched. The password branch will then require tusr.Enabled and !htUsersFile.ContainsKey(tusr.Sid), in addition to the age check, which mirrors the domain condition. Another option would be to move the read earlier in Run, before collection. But the domain path reads the file where it is used, and keeping the local read inside the function that acts on local accounts keeps the two paths easy to compare. In Run, the read then has to be skipped when bIsLocalMachine is set. ReadUsersFileInUsersHash probably adds entries with Add, so a second call would throw on duplicate Sids, and it would be redundant in any case.

Reading the file earlier changes one existing line. During collection, an account that is acted on has its Sid recorded with htUsersFile.Add. A re-enabled account may now already be in the table because it was loaded from the file, and Add would throw. That would land in the surrounding catch and wrongly set bNDisable and sError. Assigning through the indexer avoids this.

In Run's local branches, I will record htUsersFile.Add(usrInf.Sid, usrInf.sUsername) wherever the report reads STR_SET_PASSWORD, so the reset is written to the users file at the end of Run, as for a domain. In the first branch, the outer check already excludes Sids that are in the table, so Add cannot collide there. The second branch, further down, has its own guard. I still need to check that an account cannot reach its success path while already listed. If it can, the indexer would be the safer choice there too. The local condition in CollectLocalUsers and the one in Run should also stay in step, so that a reset reported as successful really is one that collection performed.

Tests should cover these cases, all on a local machine. An inactive account whose Sid is in the users file gets no new password. A disabled inactive account gets no new password. An account with PasswordChangeable false is still left alone. A successful reset appears in the users file after Run, and a second run skips that account. A re-enabled account that is already listed does not raise an exception or get marked bNDisable. Finally, a domain run should read the users file exactly once and behave as before.